The Split Shank form's event handlers carry numbered names such as OnParameterChanged1 through OnParameterChanged7, OnGeometrySelected1 through 3 and OnDisplayOptionChanged1 and 2. These names say nothing about which control raises them or what they respond to. Anyone tracing a rebuild or a redraw back to a control has to cross-reference the wiring by hand. Each handler should be named for the control or input it serves, so the form can be read and maintained safely. Behaviour must stay exactly the same: the same rebuilds, preview updates and redraws, and the same initialization guard.

Right now the form has a set of handlers that differ only by a trailing number. Most of them check `this.isInitializing` and act only when it is false. That guard keeps control updates from triggering rebuilds while parameters are being loaded into the form, as the comment on the first handler says. The two display handlers just call `RhinoDoc.ActiveDoc.Views.Redraw()`. The bodies are fine. The problem is that a reader can't tell from a name like OnParameterChanged5 whether it belongs to a numeric input, a switch, a radio button or a curve editor.

The fix is to rename each handler after its source. OnParameterChanged1 becomes OnInputValueChanged and OnParameterChanged2 becomes OnSwitchValueChanged. Parameters 3 and 4 become OnFrontRadioChecked and OnSideRadioChecked. Parameters 5 and 6 become OnRearCurveEdited and OnFrontCurveEdited. The three geometry-selected handlers become OnCurveGeometrySelected, OnSideGeometrySelected and OnBandGeometrySelected. OnParameterChanged7 becomes OnFrontGeometrySelected. It still takes plain EventArgs rather than GeometryArgs, so probably a different control type raises it than the other geometry handlers. That is worth checking before I settle on the name. The two display handlers become OnGemColumnOrAlignSwitchChanged and OnGemPatternSwitchChanged. Their bodies are identical, so merging them is tempting. I'm keeping them separate because they serve different switches and may diverge later, and a merge would change more than a rename should.

Each new name has to match what the handler is actually subscribed to. So I need to look at where the events are wired before choosing each name, not guess from the order. OnGemColumnOrAlignSwitchChanged is a clumsy name, but it reflects that one handler is shared by more than one switch. That is better than a name that hides it.

The renames break every subscription that uses the old names. That is probably in the designer or initialization code of this form, which is a separate file. Those `+=` hookups, and any XAML or designer event attributes, have to be updated together with the handlers or the build fails. Because the handlers are private, nothing outside the form class should refer to them. I still need to search for the old names across the project, since some wiring may use reflection or strings that the compiler won't catch. The method signatures stay the same, including the GeometryArgs parameter on the three geometry handlers, so the delegate types still match.

Nothing observable should change, so what tests need to pin down is preservation. Editing each control after the form loads should still trigger the same rebuild or preview path as before. Loading parameters while `isInitializing` is true should still fire no rebuild. Toggling the gem column, align and pattern switches should still redraw the active document's views. A build that finds no leftover reference to the old names, plus a manual pass through each control, would cover it.